The purchase bill print in SPA03 ignores the customer group. Every group check compares against CustGroup.Unknown, so the colour field is only filled and the special report layout only picked for an unknown group. The 华祺 branch of the report choice can never run, because its condition is the same as the branch before it. lorbetix and 华祺 installations should get the colour on the printed lines and their own 2025 P3 layouts. Other groups should keep the default behaviour.

Today every customer-group test in this print code reads CustGroupFlag == CustGroup.Unknown. That covers the blocks that copy dtl.Vcolor into list.VColor on the detail lines and the ReportName choice. Configured customers never match, so their printouts lack colour and they never get the P3 layout. The if/else-if for ReportName tests the same condition twice, so "UI_SPA_PUR_2025_P3_HQ.rdlc" is unreachable. Each check has lost the enum member it was meant to name.

I'm fixing it by putting the intended member back in each comparison rather than restructuring the logic. For ReportName, lorbetix maps to "UI_SPA_PUR_2025_P3.rdlc" and 华祺 to "UI_SPA_PUR_2025_P3_HQ.rdlc". In the first detail-building path, one colour block becomes lorbetix and the other 华祺. In the second and third paths there is only one colour block each, and it becomes lorbetix. Whether 华祺 should also get colour in those two paths still needs a look. I'm not merging the two adjacent blocks in the first path into one condition, to keep the change small. Other files in SPA01, SPA02, SPA03 and SPA06 have the same defect with their own groups, and they get the same treatment.

For groups other than these two, the report choice probably falls through to an existing default. I want to confirm that this branch is still reached. A test should set CustGroupFlag to lorbetix, to 华祺, and to some other group. For each, it should check the chosen ReportName and whether VColor is filled in each print path.